The local data store code is hard to read because several names don't match what they hold. The per-dialogue map from node GUID to the list of text-selected states is called nodeGuidToCountDict in many methods, as if it held counts. The shared static scratch list used while saving is just called _Tmp. A temporary is named class_list. Anyone maintaining the selection-state and save logic has to keep translating these names. The names should be made to describe their contents, with no change in behaviour, saved data or the public surface.

The store keeps two parallel structures per dialogue. _DialogueGuidToNodeGuidToCountDict holds counts. _DialogueGuidToNodeGuidToTextsSelectedStates maps each node GUID to a List<TextSelectedState>. Almost every method that touches the second structure pulls out the inner dictionary into a local called nodeGuidToCountDict. That includes the save-to routine, the load routine, ResetAllSelectedStatesForNode, GetSelectedState, SetSelectedState, the random-pick routine and GetLastSelectedState. The name is probably a copy of the count-handling code. It reads as though it were the count map, which is wrong, and it makes SetSelectedState's cleanup easy to misread. There, both maps appear side by side: it removes the dialogue from the texts map, then checks whether _DialogueGuidToNodeGuidToCountDict still has it before dropping it from StoredDialogueGuids.

I'll rename that local to nodeGuidToTextsSelectedStates everywhere, so it matches the field it comes from. The class_list temporaries get the same treatment. In the load path the temporary becomes textsSelectedStates, keeping the null check that skips nodes without states. In the save path it only exists to pass Clone(kvp.Value) into new SDNodeData, so I'll inline the call. Each node still gets its own cloned list, so nothing is shared with the live dictionary.

The static _Tmp list is used only by SaveAllTo. It gathers the union of LocalVars.StoredDialogueGuids and NodeLocalData.StoredDialogueGuids, skipping duplicates, then builds one SDDialogueLocalData per GUID, and clears the list at the end. Calling it _DialogueGuidsToSave says exactly that. I'm keeping it a reused static field rather than a fresh local list per call. That preserves the current allocation pattern, and the early return when nothing is stored still leaves it empty. The only path that leaves it populated is an exception during SaveAllTo, and that was already true before the rename.

Everything here is private, or local to a method, inside an internal static class. So no callers outside this file should need touching, though a quick search for _Tmp is cheap insurance. The serialized fields nodesData, nodesGuids, nodeData and textsSelectedStates keep their names. Existing save data stays compatible.

The same cleanup pass is sensible in nearby code, since the same kind of noise shows up there. In FileManager.LoadDialogueByName, a variable called relativePath actually holds a dialogue GUID. A log message is built into a throwaway local. A load result is stored only to be returned. A condition tests Outlogger.logWebRequests twice. A parser mode and a choice-tag offset are written as bare numeric casts instead of the enum members they stand for, and those should be checked against the enum definitions before swapping. Each of those is a similar behaviour-neutral tidy-up.

Because this is purely a rename, the useful tests are round-trip ones. Set selected states for a few texts in a couple of nodes, then save through SaveAllTo. Clear the store, load back, and confirm that GetSelectedState returns the same values. Also confirm a dialogue with only local vars, and one with only node states, each appear exactly once in the output. Deselecting the last text of the last node should drop the dialogue from StoredDialogueGuids only when no count data remains. A second SaveAllTo call should not produce duplicate entries, which shows the scratch list is still cleared.